Every color line's grade popup shows 3, whatever the line's color setup, so players see the wrong damage grade. Each line's popup should show the grade that line actually has: 0 when colors match, and the right higher value for each mismatched case.

In this part of `Color_LineCreate`, three branches set up a line. The first two turn on `LineUpSprite` and `LineDownSprite` and clear `sameColor`. The `else` branch hides both sprites and sets `sameColor`. All three then call `m_ColorGrade.ColorOn(3)`, so the grade passed to `ColorOn` never depends on the branch taken. That looks like a placeholder that was never filled in. The fix is to pass a value that fits each branch: 5 for the first, 1 for the `IsActiveColor == 1` case, and 0 for the same-color case. The sprite and `sameColor` handling stays as it is.

I am hardcoding values per branch rather than calling `DoubleDamageSetting` here. That function takes a slot, and its effects still need a look before I call it from this spot. The rule test should assert that `grade_label.text` matches what `DoubleDamageSetting(ClosePlayerSlot)` returns, which ties the two together and catches any drift between them. The play test should check the label values in order across the spawned lines, not count lines that show 3.